The WinForms dialogs name their controls with terse Hungarian-style prefixes such as Txt, Btn, Chk and Dtp. The rest of the codebase spells out control types, so these names read inconsistently and are harder to search. The control fields should get full type-prefixed names across the forms, and the tests should keep driving the dialogs as before, so that UI behaviour and test coverage stay unchanged.

The control fields in FormCreateNewFolders, FormSetupDownloads, FormTextPrompt and FormDiscLocation are being renamed from the abbreviated style to full type names. So TxtFolder becomes TextBoxFolder, BtnAddNew becomes ButtonAddNew, and so on. This test file does not reference the fields at compile time. Harness.Field reaches the private fields by name as a string. Nothing flags a stale name here; the lookup just fails when the test runs. I need to update the strings "TxtFolder" and "BtnCreate" for FormCreateNewFolders, and "BtnAddNew" for FormSetupDownloads, to the new field names.

Event handler methods like BtnCreate_Click and BtnSave_Click keep their names, and the tests don't touch them, so I'm leaving those alone. Menu item names such as "MenuCreateFolders" and "mnuSetupMovieDownloads" are also outside this rename. The tests should still pin down the same behaviour: loose files get moved into per-title folders, and adding new titles leaves existing ones out of _moviesToAdd. Other tests that look up fields by string, probably including ones using TxtValue on FormTextPrompt or the FormDiscLocation fields, still need a search and update.